The test for extracting a single entry from a zip archive only works on one machine: it reads a fixed archive on the F: drive and writes to another fixed folder there. It also checks nothing beyond "didn't throw". The test needs to run anywhere, without setup, and to confirm that the requested entry's contents actually end up in the output file.

Right now TestMethod1 builds a LANNONOR.Zip.Zip and calls UnzipEntryToFile with hard-coded paths, F:\tmp\loggerfiles.zip as the source and f:\tmpx\xxx.txt as the target. On any machine without that drive and archive it fails. Even where it passes, there is no assertion, so extracting the wrong entry or writing an empty file would still look green. Checking a real archive into the repository as a fixture is an option, but building one at run time with System.IO.Compression's ZipFile.Open in Create mode keeps the expected content next to the assertion. Nothing then depends on copy-to-output settings.

I'll make a uniquely named folder under the temp path and write two entries into loggerfiles.zip, a decoy "other.txt" first and then "focCallHistory.txt" holding a short known string. The decoy comes first so that an implementation taking the first entry would fail. The archive has to be disposed before UnzipEntryToFile opens it. After extraction I assert the output file's text equals the known content, then delete the folder. If the assertion fails, the folder stays behind, which I can live with for a temp location. The test project probably needs references to System.IO.Compression and System.IO.Compression.FileSystem for ZipFile to resolve, so those need checking.